The missing-skin placeholder warning in the skin store is rate-limited under a key built from the skin record's old key property, which the reworked skin asset record no longer has. Each missing asset should still get its own rate-limited warning.

When no asset is available, the store shows a deterministic placeholder texture built from the skin name and `record?.Sha256`. It then logs through `LogRateLimited`, using the key "missing-placeholder:" plus `record?.Key`, falling back to `skinName`. The new `PlayerSkinAssetRecord` has `SkinName`, `Sex`, `Sha256`, `Data`, `RecordHash` and a derived `HashHex`, but no `Key`. Elsewhere, the code that used `ownRecord.Key` now builds the key with `PlayerIdentity.RecordKey`. So this line has to change as well.

I'll key the rate limit on `record?.HashHex`, falling back to `skinName`. The asset's SHA-256 already identifies the placeholder, so that hash is the natural dedup key. One edge case needs a look: `HashHex` returns an empty string, not null, when the hash is empty. The `skinName` fallback therefore only applies when `record` itself is null, and records without a hash would all share one key. A test should check that two missing skins with different hashes each log once, and that repeats of the same hash are suppressed.